The enums this compilation code relies on, such as TRuleKind and TWorkspaceObjectId, name their members in several different styles. In one place it is zaxis_clearance, supplynets or id_netlabel; elsewhere it is eNetLabel, ePort, eWO_Port, eSignal or ePCBRule_Impedance. The same kind of thing is spelled differently depending on where you look, which makes the code hard to read and search. We want one consistent naming scheme for these members, and every reference across the adapters and collectors updated to match. The way rules and net items are collected must not change at all.

This collector uses three enum members whose names don't follow any common pattern. It drops Z-axis clearance rules when IPCBFeatures.ZAxisClearanceRule() is off by comparing against TRuleKind.zaxis_clearance. It takes ports plus only those removed net items whose DM_ObjectKind() is TWorkspaceObjectId.id_netlabel. For every net that has power objects and no user rule of the supplynets kind, it builds a supply nets rule. The other adapters spell the same enums in still other ways: ePort, eWO_Port, eSheetEntry, eNetObject, ePowerPlaneClearanceRule. The enum member names are moving to one scheme, eRule_ for rule kinds and eId for workspace objects. Here that means eRule_ZAxisClearance, eRule_SupplyNets and eIdNetLabel, and every use site has to follow.

The alternative is to keep the old names as obsolete aliases and migrate gradually. I don't want that, because the aliases would keep the mixed spellings alive. A straight rename lets the compiler find every stale reference, in this file and in the other adapters and collectors.

This is meant to be a pure rename, so behaviour must stay identical. The risky spot is the generated rule id. It is a hash of the net name plus Consts.cRuleIdStrings[kind], so the entry under the renamed supply nets member must still give the same string. If it didn't, every generated rule's unique id would shift. I still need to check that table, and confirm the renamed members keep their underlying values, in case anything stores them numerically. The lookup TryGetRuleParameterAdapterOfSpecificKind with the supply nets kind has to resolve to the same kind. Otherwise user rules would get duplicated, or generated rules silently dropped.

A test should pin down three things. First, the supply-net rule's unique id for a fixed net name stays unchanged. Second, Z-axis clearance rules are still filtered out when the feature is off. Third, removed net labels still contribute rule adapters while other removed items do not.